The menu test fixture snapshots the application's start-up messages before its tests and splices them back afterwards, because creating a new project wipes the shared message list. This coupling between fixtures is fragile. Menu tests should run without saving and restoring global message state for other fixtures.

Today MenuTests has a OneTimeSetUp, KeepStartMessages, that calls MainWindow() and copies Messages into startMessages. A matching OneTimeTearDown, RestoreStartMessages, inserts those messages back at index 0. The comment gives the reason: NewProject clears the message list, and other fixtures still want to see the messages produced at start-up. So this fixture quietly takes care of global state that belongs to other tests, and whether that works depends on the order the fixtures run in.

I'm removing the field and both hooks so MenuTests no longer manages the start messages. For that to be right, the clearing problem has to be handled somewhere else. Probably NewProject stops wiping the start messages, or the fixtures that check start messages capture them on their own. I still need to check which it is. Tests should confirm that start-up message assertions pass when run alone, and also when run after MenuTests.